This wrapper class in Solvania.Renvevel.DatabaseServices does not provide the evaluation and entity members that its dimension-dependency base expects. It should build and be usable as a concrete wrapper, and every member without real behaviour should fail loudly with a clear "not implemented yet" error.

Today the class has only a constructor that forwards the pointer and autoDelete flag to its base. It has no evaluate step and no entity attachment-changed, measurement or text members. The base probably declares these as abstract, as the sibling AssocDimDependencyBody and the action-body wrappers also gain an EvaluateOverride. Without them the class cannot be a concrete type that wraps a native object. I do not have native behaviour to forward to yet, so each member throws a Runtime.Exception with ErrorStatus.NotImplementedYet. That is the convention used by the neighbouring stubs. A default value such as false, 0.0 or an empty string would hide the gap and could mislead evaluation code that relies on these results.

The boolean getter keeps the U1 return marshalling used elsewhere. The text property needs both a getter and a setter, and both throw. I still need to check whether the base offers any of these members as non-abstract. A test should build an instance and check that EvaluateOverride, IsEntityAttachmentChangedOverride, EntityMeasurementOverride, and getting and setting EntityTextOverride each raise NotImplementedYet.